Several helpers allocate a fresh array or ArrayList and then immediately overwrite it with the result of a split or a returned collection. The first allocation is thrown away every call, which wastes memory and misleads readers about the array size. Clean these up across the code without changing behaviour.

In GetParam and both SetParams overloads, `words` is first set to `new string[MAX_PARAMS]` and then reassigned from `sqlStr.Split(delimiterChars, MAX_PARAMS)`. Split always returns its own array, so the first allocation is dead. It also suggests `words` always holds MAX_PARAMS entries. In fact its length depends on how many braces appear, capped at MAX_PARAMS. That matters because SetParams(ref, object, int) indexes `words` at `index * 2 + 1`, and the comment warns that this throws when index is not below the placeholder count. Declaring `words` straight from Split makes that bound clearer.

The same pattern shows up elsewhere: a two-element split in GetTableName, a ten-field split in the report writer, an ArrayList later replaced by GetParam's result, and a list replaced by a cast clone of SelectedNodes. I fold each into a single declaration with its initializer instead of adding null checks or length guards. Behaviour stays the same, since the overwritten objects were never read. Existing tests should still show the same results for placeholder counting and substitution, including strings with no braces.